The line-up avatar slot still stores and reads its icon's attached object through `LnkUI`. The rest of the UI code is moving to a single `Data` member for this, as list items already use it. This slot needs to follow that so the line-up screen keeps working as before: filled slots report their avatar, empty slots keep their position, and the selection light behaves the same.

Today `SetAvatar` puts the avatar on `avatarIcon.LnkUI` when one is given, and otherwise puts the slot position there as a boxed int. `GetAvatar` casts `LnkUI` back with `as`, so the int case yields null. `SetSelected` hides `selectedLight` whenever `LnkUI` is null, and otherwise hides it according to `!isLight`. The change is purely a rename of the member on the icon control to `Data`, the name other code such as the reward list already uses. I keep the mixed payload, avatar or int, rather than splitting it into two fields. Click handling elsewhere probably still reads the position out of that same slot, so the shape has to stay. The doc comment above `SetAvatar` names the member, so it changes too.

One subtlety carries over unchanged: an empty slot holds an int, so it is not null. `SetSelected` will therefore still follow `isLight` for it. Only a never-filled icon forces the light off. Any other reader of `LnkUI` on these icons, such as line-up panel click handlers, probably needs the same rename and still needs a look. A test should put an avatar into an empty line-up slot and check that the server change goes out and the slot then shows that avatar.